The win-screen component has several local variables with names that make the code harder to read. There is a stray `m_` prefix on a local, which suggests a field that doesn't exist. There is a terse `tSpeed` that doesn't say what it counts. There is a generic `group` for the black fade panel. There is also a temporary in the time formatter that exists only to be returned. This is a readability-only cleanup: give these locals names that say what they hold, and drop the pointless temporary. Nothing about timing, fades, counters or achievement events may change.

The component already works. It formats minutes and seconds by zero-padding each part to two characters. On a win it publishes an achievement counter event whose name is built from the current level. It fades a black panel from alpha 0 at half a unit per second of `Time.deltaTime`. It counts the time, resource and total points up toward their targets in steps, clamping with `Mathf.Clamp` and yielding `WaitForEndOfFrame` each step. The problem is only naming. `m_curLevel` is a local, yet it carries a member-field prefix. `tSpeed` is really how many points the displayed counter advances per frame, not a speed in any unit. `group` hides that the `CanvasGroup` is the black panel. And `formatTime` is assigned and then returned on the next line.

I'll rename `m_curLevel` to `currentLevel`, matching the `currentLevel` property it is read from. `tSpeed` becomes `pointsPerFrame`, which reads correctly in all three counting loops. `group` becomes `blackPanel`, matching the child it is found under. The format call is returned directly. I considered promoting `pointsPerFrame` to a class constant or serialized field, since it is shared by three loops. That would change the component's inspector surface and go beyond a rename, so it stays a local with the same value 10. I'm also not touching `transform.FindChild`, even though newer Unity versions prefer `Find`, because that is a behavioural question rather than a naming one.

Every occurrence of each renamed local sits inside one method, so no other code needs updating. I have to catch all three uses of `tSpeed` and all three uses of the canvas group in `_BlackFade`. Missing one would be a compile error rather than a silent bug, which makes the rename easy to verify. The event string "LEVEL_{0}_COMPLETE", the clamp bounds and the 0.5 fade factor stay exactly as they are.

No behaviour changes, so a test only needs to confirm equivalence. The time formatter should still give zero-padded "MM:SS" output. The published event name for a given level should be unchanged. Each counter should still end exactly on its target, including when the target is 0 or not a multiple of 10. The black panel should still stop at alpha 1 or just above it.